Opening the setup window does nothing useful on a fresh database. No jiwondp table appears, the computer and code lists stay empty, and this machine is not selected. The window should prepare its table (Aria on MariaDB, InnoDB otherwise) and fill both lists when it starts.

Form1_Load carries no Handles clause. Nothing wires it to the form's Load event, so probably none of its work ever runs. That work is calling EnvironmentSetting, reading the machine name and filling the settings. The fix that fits the code's own style is to add Handles MyBase.Load. I prefer that to an AddHandler in the constructor, because the constructor sits in the designer partial. Even once the handler runs, the body assumes jiwondp already exists, and on a fresh database it does not.

So, right after EnvironmentSetting opens myCon, I refresh the schema for jiwondp with TablesSchema_SetDataTable. If FieldExist finds no jdp_computer column, I call JiwondpCreate, and then ktCodeSelect fills the code list. I still need to check how JiwondpCreate behaves when the table exists but lacks that column, and that it picks Aria only when WSREC.DBEtc is "4".

A test should open the window on an empty database and answer the "저장된 설정값이 없습니다" notice. It should then assert:
- the table exists;
- its engine follows dbetc;
- cmbComputer lists the machines in sorted order with this one selected;
- cmbGallevelCode holds the codes.